The journey report computes wrong average speeds. Every journey after the first starts its speed total at zero while still counting one fix, so its average comes out too low. Also, a too-short journey at the head of the list is never dropped. Both should be fixed so the report is trustworthy.

When the journey loop in the database layer closes a journey, it writes out total / average. It then resets total to 0 and average to 1. That fix is already counted in average, but its speed, myreader[4], is left out of total. So every following journey's mean is pulled down, which is why the test expects 35 where 60 is right. Starting total at Convert.ToInt16(myreader[4]) matches the count of 1. I keep the existing conversion style rather than reworking how fixes are accumulated.

RemoveJourneyTooShort loops with i > 0, so index 0 is never checked. A sub-3-minute first trip survives. Changing the loop to i >= 0 covers it.

The data test's expected average becomes 60. The form test should add an early two-minute trip that must disappear, and expect 40 and 60 in the grid and the Excel export.